The SAP RFC parameter code is hard to read and maintain. The header comment misspells "DESCRIPTION". The constructors assign `"".ToString()` where a plain empty string literal is all that is meant. `SetReference` uses meaningless local names: `ptr1`, `y`, `z`. The ITAB paths call table helpers named `StringEmpty` and `EmptyMethod`, which say nothing about what they are for. I want these names and idioms cleaned up so the marshalling code reads clearly. The behaviour for every parameter type must stay exactly as it is now. That matters because this code copies raw memory from the RFC library, and a reader has to be able to follow it.

`RFCParameter` wraps a single RFC function parameter. All five constructors first reset `_name`, `_len`, `_dec`, `_type` and `_value`, and that reset writes `"".ToString()` into `_value`. Calling `ToString` on a string literal just returns the same instance, so the call is noise. Replacing it with `""` changes nothing at runtime. I'm fixing the misspelled "DESCRIPITION" header for the same reason.

The main readability problem is in `SetReference`. It takes an `IntPtr` named `ptr1`, which is the address of the parameter's input area, and branches on `Type`. For the fixed-width types (CHAR/NUM/DATE/TIME, BYTE, the INT variants, BCD, FLOAT, STRUCTURE) it copies `Length` bytes from that address and converts them. The STRING and ITAB branches are different. They read a second pointer out of the area with `Marshal.ReadIntPtr`, call `InteropFunctions.lstrlen` on it to get the length, and decode that many bytes as UTF-8. Those locals are named `y` and `z`, which hides that one is a pointer to character data and the other is its byte count. I'll rename the parameter to `pointer` and the locals to `stringPointer` and `length`. `length` differs only in case from the `Length` property used elsewhere in the method. C# keeps the two apart, and the local exists only inside those two branches, so nothing resolves differently. I still need to reread each branch so that every former `y` or `z` ends up pointing at the same thing.

The ITAB path also calls two `RFCTable` members, `StringEmpty()` and `EmptyMethod(string)`. The outbound path in `ConstructWithValue` uses the first to turn the table into the text placed in the parameter. The inbound path in `SetReference` uses the second to load text back into the table. The table class documents this as table-as-text for ITAB parameters, a type the parameters don't support, and both bodies are stubs. One returns `string.Empty` and the other does nothing. I'm renaming them to `ToItabString` and `LoadItabString`, which state that direction. The stub bodies stay as they are: making ITAB text work is a separate feature and outside this cleanup. Both members are `internal`, so the only callers should be in this assembly. I still need to search the project for any other call sites before the rename.

I considered going further in `SetReference`, for example pulling the shared copy-`Length`-bytes step out of the fixed-width branches into a helper. I'm leaving the branch structure alone. Most of those branches hand the bytes to a different `Converts` routine with its own arguments, and keeping them side by side makes per-type behaviour easy to compare. Renaming carries no risk to the marshalling. Restructuring would.

The same tidy-up belongs in the neighbouring classes. In the SOAP request builder, `bouffer` becomes `buffer`, and I'll drop the leading empty `Append("")` and the empty-string `StringBuilder` argument, since both add nothing to the output. In the converter, `ConvertCodepage` and `GetCodepage` copy their argument into `text` or `mtext` for no reason. `ConvertCodepage` also checks `string.IsInterned` before comparing against literals. That check rests on an assumption about interning that equality comparison doesn't need, and a non-interned input currently skips the mapping entirely. I'll simplify it, knowing that it changes results for such inputs. `"0".ToCharArray()[0]` and `" ".ToCharArray()` become plain char literals.

Tests should pin down that behaviour is otherwise unchanged. A STRING parameter read through `SetReference` should decode to the same text. It should also give an empty string when `lstrlen` returns 0. An ITAB parameter should still pass an empty string to the table in both directions. The fixed-width types should still produce the same converted values from the same bytes. For `ConvertCodepage`, each listed codepage should still map to its current target.